The pet star-upgrade dialog stays open when the player clicks or taps outside it. The other popups close on an outside press through UIManager. This dialog should behave the same way, so players are not left with a panel they cannot dismiss naturally.

This dialog currently updates its labels, such as m_Label_StarEnergy and m_Label_FeedFatigue, from psTable multipliers. It has no handling for presses that land outside it. The comment I'm adding notes that UIManager.OnPress closes the other popups when a press lands outside them, so this dialog is the one that does not follow that pattern. I'll give it a public ProcessMousePress. It hides the dialog through SetVisible(false) only when three things hold. IsVisible() must be true, so a hidden dialog is not touched. Prepared must be true, so a dialog still being built is not torn down. IsMouseIn() must be false, so presses on the dialog itself still reach its controls.

Defining the method is not enough, because something has to call it. The press dispatch, probably in UIManager.OnPress, needs a look to make sure it invokes this method like it does for the other popups. The using lines in this file also switch from Definitions/Pets to D/f, in line with the other files. A test should check three cases. A press outside the open, prepared dialog closes it. A press inside leaves it open. A press while it is hidden or not yet Prepared does nothing.